The flag that marks the correction table as needing a reload has an unclear name, nGEdsaWw9. It makes the doc comment and the comments in BuildCorrectionTable hard to follow. It should get a descriptive name so its purpose is plain wherever it is read or set.

BuildCorrectionTable holds dictionaryLock for its whole body. It starts from an empty Hashtable and adds the chosen language's entries. Only after the last Add succeeds does it set currentLanguage and then clear nGEdsaWw9 to false. If an Add throws, both keep their previous values. The field is plainly the "reload still needed" marker. Its name says nothing, so the summary and the inline comments about the failure case read as noise. I am renaming it to reloadPending, which matches how it is cleared only on a complete load. A comment next to the field saying what it means would help, but the name still appears everywhere it is used, so renaming fixes more.

This is a rename only. The assignment order, the lock scope and the partial-table case stay exactly as they are. The field declaration and every other reader or writer, probably the code that sets it to true and checks it before calling this method, have to change in the same step or the build breaks. I still need to look for reflection or string-based references to the old name. No new test is needed for behaviour. The existing tests should pass unchanged, in particular any that check the flag stays set when a load throws.